The SalesReports3 reports in this file do not match the shared formatting and filtering helpers. When "by group" listing is chosen, the terminal filter comes from a group-filter method with an unclear name. The amount columns use decimal-format kinds that differ from the ones used elsewhere in the class. We want each report to build its terminal filter with the group-terminal helper that the other parts of SalesReports3 use. Amounts should print with the ordinary decimal format, at the same precision and column widths as today, so the partial files agree and build against one API.

When ParametroSQL("OpcionListar") is "'G'", this file builds wTerminales by calling GroupFilterBuilder.agzf with the initial and final terminal and an empty third argument. If the result trims to "()", it falls back to " (Terminal = 0) ". Further down, the per-document lines, the totals and the IVA breakdown are all formatted through zFormatStr.sDecimal. Amounts pass TipoDecimales.D2, the print count passes D0, and the IVA percentage passes Porcentaje. The other SalesReports3 partials do the same work with a different vocabulary: GenerarFiltroGastos or agzf for the filter, and Moneda, Posiciones, Sin_Decimales, Decimal6 and Decimal0 for formatting.

The cause is naming drift. The partial classes were written against different names for what is probably one group-terminal filter and one plain decimal style. agzf explains nothing. D2 and D0 probably encode the precision in the enum name, even though every call already passes a decimals argument: 2 for amounts, 0 for the print count. I will check whether these names still resolve in the current helper library. Either way they keep the class from reading as one consistent API.

My fix is to call GroupFilterBuilder.ObtenerFiltroGrupoTerminales with the same three arguments, and to switch every D2 and D0 use here to TipoDecimales.Basico. The explicit decimals argument and width stay as they are: 7, 6, 9 and 1 on the detail lines, 10, 8 and 10 on the totals, 10 and 10 in the IVA rows. I am not adding per-precision enum members or an alias method named agzf, and I am not wrapping sDecimal in a local helper. Those would keep two vocabularies alive. The companion partials are moving to the same two names, and a shim would hide that. Porcentaje stays on the IVA rate column because it is a genuinely different style.

The main thing to confirm is that Basico respects the decimals argument. If it did not, Num_Impresiones could print "1.00" in a one-character field, and amounts could lose or gain digits, shifting the fixed-width text the printer relies on. I also need to confirm that ObtenerFiltroGrupoTerminales returns the same "(...)" shape, including "()" when a group has no terminals. Otherwise the " (Terminal = 0) " substitution no longer triggers and the SQL condition breaks. The empty third argument is kept. Another partial passes "Terminales" there, so the meaning of that parameter is worth a look, but this file should keep its current call.

The same conversion has to land in the sibling files. They change GenerarFiltroGastos and agzf to the new filter call, their amount formats to Basico, and TipoFecha.slash to SoloFecha for the day header. Any remaining reference to the old names anywhere in SalesReports3 will either fail the build or leave the class inconsistent, so I will search the whole project for D2, D0, agzf and the other old members once the edits are done.

Tests should pin down output, not names. For a known document with a base, an IVA amount and a total, the detail line should keep its exact column widths with two decimals, and Num_Impresiones should print as a bare integer. The totals line and the IVA breakdown should stay byte-identical to today's output, with the percentage still left-aligned. For the group option, a group with no terminals should still produce the " (Terminal = 0) " condition, and a populated group should produce the same filter text as before.